The subclassing code compares item types and host versions against bare integers such as 10, 11, 12, 14 and 15. This file is one of several that do so, and the inspector header code also checks against 13. Nobody reading these checks can tell which pane or which host release they mean, so the host-specific redraw and invalidation rules are hard to review. These checks should read by name. What they do must not change.

Three places in this file rest on magic numbers. The WM_SETREDRAW handler swallows a "stop redrawing" message when the item type is 10 and HostVersion is below 14. The hidden-window refresh check sets executeRedraw when the item type is 10 and the host version is exactly 11, 12 or 14. After a successful msgNegotiateWindowPane negotiation, the code invalidates HostHandle only when HostVersion is below 15. I read 10 as the reading pane and 11/12/14/15 as the 2003/2007/2010/2013 releases. The same style is used elsewhere for 13 (the Word-mail inspector). Enums give those values names. I could add private constants in this file, but the inspector-header code needs item-type values of the same kind, so shared ObdelixItemType and OBDELIXHostVersion enums fit better.

Every comparison has to keep its exact meaning. The strict "< v2010" and "< v2013" bounds stay strict. The executeRedraw set stays as it is: 2003, 2007 and 2010, with no 2013. The enum members must carry exactly the old numbers, and the casts to int have to stay because HostVersion and fItemType are integers. The RefreshItems array probably also holds raw type numbers, and it still needs a look. A test should run a reading-pane owner under each host version. It should check that WM_SETREDRAW with a zero wParam returns 0 only below 2010, and that executeRedraw is true only for the three listed versions.